The script helper functions declared in this ONCHECKING handler (edvcodelinked, edvar, edvarlinked, edvarvalue, edvarvalueserialized, edvarname, edvnew, edvcode, edvDebugPause) are registered with labels like "ValueFromScript.edvar:2754" as their method name. These labels look like source-location markers, not names of real methods on the handler's type. The helpers should be registered under the method names the declaring type actually carries, so that calling any of them from script, or from code evaluated in the debugger, reaches the compiled body. Other handlers in the same namespace need the same treatment.

Inside the try that guards the pushed frame, each helper is built by calling Microsoft.JScript.FunctionDeclaration.JScriptFunctionDeclaration. The arguments are the type handle of __VELDETEC__ADMIN_SAISIE_QUOTASDATEGRP_DATATABLE_SQLSELECT_DATEDEBUT_ONCHECKING, the script-visible name, a method name, the formal parameters, the local-field layout, two flags, the source text, a null, and the engine. Today the method-name argument is a composite string for every helper: "ValueFromScript.", then the helper name, a colon, and a running number from 2753 to 2761. That number looks like a counter or line marker. It is not an identifier.

As I understand the JScript runtime, the third argument is the name it uses to find the compiled method on the declaring type, working from the type handle. A dotted name with a colon cannot be a CLR method name on that type, so this lookup probably fails or binds to nothing. Creating the ScriptFunction objects may still succeed, which is why the handler can look fine until a helper is actually called. I need to confirm how the runtime resolves this name before I rely on that.

The fix is to pass, for each helper, the name of the method that implements it on this type. For this handler those names are short and unclear in form: "dlt" for edvcodelinked, then "dlu", "dlv", "dlw", "dlx", "dly", "dlz" through edvnew, "dma" for edvcode, and "dmb" for edvDebugPause. They run in order alongside the helper order. I take them from the type itself and do not derive them from the script name. In other handlers the implementing methods carry different names, such as "edvcodelinked" in the OPENJARLOT handler and "EdvCodeLinked" or "EdvVar" in the GROUPEMENT and BACKUP_EMAIL handlers. That rules out one rule applied to every file. Each handler has to be matched to its own type's method names. I prefer this over renaming methods to fit the labels, because the labels are not legal identifiers and the script-visible names in the second argument must stay as they are.

Everything else in each declaration stays unchanged: the script-visible name, the parameter arrays, the JSLocalField layouts including edvClient and edvJSData, the false/false flags, the function source text, and the engine lookup through INeedEngine. The try/finally that pops the pushed frame stays put, and the declarations remain inside it, so the engine stack stays balanced if a declaration throws.

Edge cases are about the mapping. Each helper must point at its own method. Swapping two adjacent names, such as edvar and edvarlinked, would bind a helper to a body with a different parameter count and local layout. The names must also be unique within the type. The hunks only reach edvDebugPause, so I still need to check whether further helpers follow it in this file and need the same correction. The other handler files that share this pattern also need review, each against its own type.

A test should run this handler and call every helper through script: edvar with and without edvSender, edvarlinked, edvarvalue, edvarvalueserialized including the array-to-null path, edvarname, edvnew with and without newName, edvcode with and without args, and edvcodelinked. Each call should reach its body and return the expected value. It should also call a helper by name from debugger-evaluated code, and confirm the engine's stack depth is the same before and after the handler runs, including when a helper throws.